In the wizard control's title bar code, two private handler methods have names that do not match what they do. One is called TitleBar_DoubleClick but its summary says it handles a left button press. The other is called DoubleClickOnIcon but its summary says it handles a right click on the title bar. Readers are misled about which mouse gesture triggers what. The methods should be named after the events they actually handle, with no change in behaviour.

Right now the left-button path calls TitleBar_DoubleClick from a routed mouse handler. It does so only when the event is not already handled and the app is not browser hosted. The method reads the click position against IconControl, so it does more than handle double clicks. The right-button path calls DoubleClickOnIcon, which looks up the owning GlassWindow through Window.GetWindow. The XML summaries above both methods already describe a left button press and a right click on the title bar. So the method names are the stale part, not the comments. I'll rename them to TitleBar_MouseLeftButtonDown and TitleBar_MouseRightButtonUp to follow the usual element_event pattern, and leave the summaries as they are.

Both methods are private and each is called from one place in this file, so only those two call sites need updating. The e.Handled and IsBrowserHosted guards stay as they are. Any other reference, for example a XAML event hookup that names the old methods, probably doesn't exist, but I should search the project to be sure. No new test is needed. Any title-bar click tests should still pass unchanged, since behaviour is identical.